Schematron rules that contain "+" or "-" and also use ">=", "<=" or "!=" are sent to the expression engine in a mangled form ("!==", ">=="). Those checks then miscalculate or fall back to true. These comparisons need to be passed through intact.

When a rule contains arithmetic (hasSlgebra), the code rewrites the comparison for engineLib.calcObject. It does this with a plain s.Replace("=", "=="). That is right for a bare equality, but it turns every "=" into "==", including the one inside ">=", "<=" and "!=". "!=" becomes "!==", and ">=" becomes ">==". The engine probably can't parse these or reads them wrongly. Then we either get a wrong result or land in the null branch, which logs and returns true, so a failing rule quietly passes.

I'll switch to a regex that doubles only a lone "=": one not preceded by "<", ">", "!" or "=", and not followed by "=". This also keeps an existing "==" from becoming "====". A hand-written tokenizer would be overkill for this one spot. The original string is still kept in ss for logging. A test should check that "a+1=b" becomes "a+1==b", and that ">=", "<=", "!=" and "==" pass through unchanged.